The debug (歪瓜) panel only teleports to a couple of spots, so testing anything in the other maps means walking there by hand. I want a teleport for every map's bell or gate point, kept in a list that stays hidden until opened, so the panel stays usable.

Right now the test panel shows _Btn_转送_黄风岭 directly once _Btn_歪瓜 is clicked, and teleporting only reaches a few map points. I will add buttons for the bells, gates and the two main maps, each pointing at its map ID and 传送点ID. Putting all of them on the main panel would crowd it, so they go in a sub-list that only opens through _Btn_转送. The list should close again when the panel closes.

This test should pin down that the list starts hidden. Right after _Btn_歪瓜, clicking _Btn_转送_钟1 must fail, which I check by asserting that Program.Run returns something non-null, probably an error. The toggle clicks then go on as before. Other tests that click _Btn_转送_黄风岭 need _Btn_转送 clicked first. The map tests should go through every button and check the map ID, the spawn position, the music and that the enemy spawned on map 101 shows only while map 101 is the current map.